The week key used to allow "one per week" mixes the calendar year with an ISO-style week number. Because of this, days near a year boundary that belong to the same week can get different keys, and keys can collide across year ends. Each ISO week should get one stable key.

WeekKey builds its key as d.Year * 100 plus the week number from the invariant calendar's GetWeekOfYear, using FirstFourDayWeek and Monday. The comment admits the flaw. The week is ISO-style but the year is the calendar year, so something like December 30 can land in week 1 but be tagged with the old year, giving a key that belongs to a different week. Early-January days that ISO puts in week 52 or 53 of the previous year have the mirror problem. Any "one per week" check that relies on this key then misfires at year ends.

The fix I'm picking is to take both parts from ISOWeek. GetYear gives the week-based year and GetWeekOfYear gives the ISO week, so every day of a given ISO week maps to the same year*100+week. I'm not patching the calendar result by hand for late December or early January, because ISOWeek already handles the 53-week years. The test should check that a late-December day falling in ISO week 1 shares its key with the following January days. It should also check that an early-January day in week 53 shares its key with the end of the year before. I'll keep the CultureInfo import only if other code in the file still uses it.